Several building classes build their stats in SetStats() through a redundant temporary list that is declared, filled, and then copied into a second variable. Some unit and AI code also carries locals that are assigned but never read. This is cleanup work: remove the dead and duplicated locals so the code reads plainly and stops raising unused-variable warnings, without changing any stat values or game behaviour.

In Farm.SetStats I declare an uninitialised List<BaseStat> called stats. I then fill a separate list named temp with the Armour, Health, Speed, HealRate, Cost, BuildingTime and Exp entries, assign temp to stats, and pass it to GetComponent<Stats>().SetStats. The second variable adds nothing because both names point at the same list. I'll keep a single local, stats, and add the entries to it directly. The order and values stay exactly as they are: 0, 500, 0, 25, 200, 10 and 20. I could switch to a collection initializer, but adding to one list keeps the shape familiar and the change easy to review.

Base, Barracks and Smoke have the same two-variable pattern, so I'll tidy them the same way. Other leftovers need the same treatment. The itemCount counter in RemoveAllItems is never read. The temp component lookups in AIMain can be inlined. The miniMapIconClone variable in Worker is never used, but its Instantiate call must stay. A test only needs to confirm that each building still reports the same stat names and values through Stats.